LED display messages containing characters like & or # are cut short or garbled because the text goes into the request URL as-is. The failure log also labels real messages as empty-closing ones. Displays should show the exact text, and logs should report it truthfully.

Right now the send method builds the writeonled URL by concatenating `message` straight into the query string. An & starts a new parameter, a # starts a fragment, and spaces are passed through raw. Any text with those characters reaches the display truncated or mangled, and `bright` may be misparsed too. The fix is to escape only the message value with `Uri.EscapeDataString`. Escaping the whole URL would also encode the separators, which is wrong. The display IP and `bright` are left as they are.

The catch block has an inverted test. It picks "mesaj gol de inchidere" when the message is empty or when `message != " "`, which is nearly always. Because of that, almost every failure logs the closing label instead of `initialMessage`. It should use `== " "`.

Tests should check that a message containing & and # arrives intact as one parameter. They should also check that the failure log names the real message, and uses the closing label only for empty or single-space text.